When I leave the cheesecake level with Escape partway through and start a new cake from the menu, the level remembers progress from the earlier attempt. Steps already done, such as the blender, respond before step one. Each new cheesecake game should begin with no progress.

GameManagerCake is a plain class with a lazily created static instance, so activityOne, activityFive and mixerStart live for the whole run. Loading level 1 again after Escape does not reset them. Earlier flags therefore carry into the next cake, and clicking CapBlend can play BlenderCap before step one. I could clear the flags on level load or on Escape, but then every exit path has to remember to do it. Making GameManagerCake a MonoBehaviour on a level-1 object ties its lifetime to the level, and Awake assigns Instance fresh on each load with all three flags false. Instance becomes a public static field instead of a lazy property. It is probably null until the level's object wakes, so callers that touch it from other levels still need a look.

The level setup in Levels.Cheesecake has to create a "GameManagerCake" object. The test base can drop the reflection reset for GameManagerCake's private "instance" field, since that field no longer exists. The test should go as far as the bowl in the blender, press Escape and check that the level is 0. It should then start a new cheesecake, click CapBlend, and assert that BlenderCap does not sound.